The phone's page manager only slides between pages. Nothing else can ask which page is showing, the pages get no item content, and other code cannot stop touches reaching a page. Pages should be filled from a pages asset on start, should report the current page, and should be able to turn off interaction for each child page.

Today GoToPage checks the index against transform.childCount and throws ArgumentOutOfRangeException when it is out of range. It then slides by one page width, which it takes from RTransform_Global.instance.ResolutionWidth. It keeps no record of where it ends up. I add a read-only CurrentPage and set it only after the range check, so a bad index leaves the old value in place. A public PagesObj field holds the content. In Start I give each child's PPageItemManager the matching entry of PagesObj.PagesItems. The loop stops at whichever is smaller, the number of children or the list count, so a mismatch in either direction does not throw.

SetChildInteractable sets CanvasGroup.interactable on one child. This means each page probably needs a CanvasGroup, and a PPageItemManager too for Start to work. The scene setup should add both. The swipe code probably calls this setter for pages that are not in view.

A test should check three things after swipes: the anchored x, CurrentPage, and whether page 0 is interactable. It should also check that an index past the end still throws.